The dialog code picks a scene's lines, and the god portrait for the current armor, by switching on bare integers such as 0, 11, 13, 16, 3 and 2. Nobody reading it can tell which boss fight or cutscene a number stands for, or which armor 3 or 2 means, without looking up the numbering somewhere else. Adding or renumbering scenes is easy to get wrong. The switches should name each scene and armor through the enumerations the game already uses for these values. Every scene and armor must keep exactly the behaviour it has now.

Today the scene-loading method switches on an int `scene` with literal cases. Case 11 loads the plant god's praise of Kandar. Case 13 loads the god's hint about the dragon's temple. Case 16 loads the black armor handover, and case 0 loads the confrontation with the boar. The remaining cases, 1 through 10, 14 and 15, are empty placeholders. `GetGodThumb` also switches on an int `armor`: 3 sets `godThumb` to `fireGodThumb`, 2 sets it to `plagueGodThumb`, and the default branch covers the rest. None of these numbers carries meaning at the point of use, and the empty cases are not even in order (15 sits between 6 and 7). That suggests the numbering already follows an outside scheme that the switch only copies.

That scheme is probably the `DialogSceneNumber` enumeration, with names like `BOSS_CINGHIALE`, `DIO_DOPO_MAGO_LIVELLO_1`, `BLACK_ARMOR` and `LORD_DAEMON`, and the `Armature` enumeration, with `FUOCO` and `PIAGHE`. I want each case label written as the enum member cast to int. A cast enum constant is still a compile-time constant, so it is valid as a case label. The cast keeps the `int` parameters of both methods, so no caller has to change.

The cleaner-looking option is to change the parameters to the enum types and switch on them directly. That touches every call site, and callers may be passing values taken from save data, level indices or other ints. I would rather keep this a readability change with no change in behaviour than widen it. Converting the signatures can follow later, once the callers have been checked.

The real risk is mapping a name to the wrong number. I still need to confirm against the enum definitions that `BOSS_CINGHIALE` is 0, `BOSS_ANTIRAD_1` through `BOSS_EMPEROR` match 1 through 10 in the order the old cases used, and `DIO_DOPO_MAGO_LIVELLO_1`, `DIO_DOPO_GOLEM_GHIACCIO`, `LORD_DAEMON`, `DRAGO` and `BLACK_ARMOR` are 11, 13, 14, 15 and 16. I also need to confirm `Armature.FUOCO` is 3 and `PIAGHE` is 2. If two names turn out to share a value, the compiler rejects the switch for duplicate labels, which is a useful check. A wrong but unique value is the dangerous case, because it silently swaps which dialog plays, so the verification has to be done by reading the definitions. Value 12 has no case today, and I am not adding one. The `default` branch of `GetGodThumb` stays as it is.

A test should pin the current behaviour. Loading the plant-god scene should still give `plantGodThumb` with "You're a valiant fighter, \nKandar." as its first line. The boar scene should start with `kandarThumb` and "So the hills are burning \nbecause of you!". The black armor and dragon temple scenes should keep their opening lines. `GetGodThumb` should still set `godThumb` to `fireGodThumb` for the fire armor, to `plagueGodThumb` for the plague armor, and to the default for any other value. Each placeholder scene should still produce no dialog lines.